The coroutines behind the public UnSubscribe and Purchase methods in HamrahAval have the same names as those methods and differ only in their parameters. A reader cannot easily tell which overload a call reaches, and a call can quietly land on the wrong one. The coroutines need distinct names. The public UnSubscribe and Purchase methods that callers use must keep their current names and signatures.

Right now the public UnSubscribe(phonenumber, done, error) builds UnSubscribeurl and then calls StartCoroutine(UnSubscribe(done, error)). That inner call resolves to a private IEnumerator that is also named UnSubscribe, chosen only by argument count. Purchase works the same way: the public method sets PhoneNumber, Purchaseurl and Consumeurl and then starts an IEnumerator Purchase(item, done, error). The code works only because overload resolution happens to pick the coroutine. That is fragile. If someone adds or changes a parameter on either side, the public method could call itself, or the code could stop compiling, and stack traces and searches stay ambiguous.

I'll give the two coroutines an IE prefix, so they become IEUnSubscribe and IEPurchase. The public entry points stay untouched, so external callers don't change, and the request bodies stay as they are. The only other edits are the two StartCoroutine calls. I'll still search the project for any other place that starts these coroutines by their old names. A check worth keeping is that calling the public UnSubscribe and Purchase still fires one request each and invokes done or error exactly as before.